After deleting clips, a day that was picked in the type filter can stay selected even though the day indexes have shifted. Resetting the player also leaves both video panes still holding their old media and the slider turned off for good rather than paused. Lock icons also do not match the files' read-only state right after a folder is loaded. The filter, players and lock display should reflect what is actually there.

Today the delete completion on the UI thread calls RemoveClips and RestoreChecks but leaves typeDay untouched. Removing clips can shift the day indexes, so a remembered index may now point to a different day or to none. I reset typeDay to all -1 and call ShowType so nothing stays chosen and the display is rebuilt. That is simpler than trying to remap the old indexes after removal. The reset routine stops and cleans up _controller, but mediaMain and mediaSub keep their Source, so the old clip may stay bound. I clear both. I also swap DisableSlider for TemporaryDisable(true), probably so the slider can come back on the next load, which I still need to confirm.

The folder-read path now calls ReadLockState and sets IsLockIconVisible from ReadOnly, so I correct the doc comment that says nothing sets it. A test should delete clips while a day is chosen and check that none remains selected, then reset the player and check that both Sources are null.